The generated serialization code for our protocol messages is cluttered with casts that do nothing: values get cast to the type they probably already have before they are passed to the write and read buffer calls. Examples are the event and start timestamps and the battle ID handed to writeUInt64 and writeUInt32, and the length counters handed to readCString. This noise makes the pack and load routines harder to review and hides any conversion that really matters. I want these redundant casts gone in this message class and its siblings, with the bytes on the wire unchanged.

In this class's pack routine, tDtEventTime and tClientStartTime are cast to ulong before writeUInt64, and dwBattleID is cast to uint before writeUInt32. In load, each string field (szGameSvrId, szGameAppID, szOpenID, szUserName, szUserTankInfo) passes its length counter through an explicit int cast into readCString. The field names suggest these casts are identities. I still need to confirm each declared type rather than assume it, because only the identity casts are what I want to drop.

The risk is a cast that is not an identity. If a field turns out to be signed, or narrower than the target, dropping the cast either stops compilation or, worse, silently picks a different overload of the buffer method. That could change the width or signedness of what goes on the wire. So my rule is simple. I remove a cast only where the argument's type already matches the parameter, or converts implicitly without losing its value. Anything else stays. I prefer this over a blanket search-and-replace, because the sibling files mix real conversions in with the noise. In one of them, (int)InLen in a comparison and (uint)hasGen are kept while the casts next to them are dropped. The same care applies to the readCString counters: each must still resolve to the same overload with the same value.

The field order and widths in pack, unpack and load must not move at all. Only casts are removed, so every buffer call stays in the same place and order. The same cleanup goes into the sibling message classes: the player info struct, the GM command and result types, the key-frame package, the offline message, the tip content, and the usedSize assignments from getUsedSize. That keeps the generated code consistent.

A test should pin down byte-for-byte equality. Pack a populated instance of each touched message, including a maximum-value timestamp and battle ID. Then compare the output buffer and usedSize with what the old code produced. Load or unpack that buffer again and check that every field round-trips, with string lengths at zero, at typical sizes, and at the LENGTH_ limits. Compiling cleanly with no new overload warnings is the first gate.